Enemy obstacle avoidance breaks whenever an enemy is not facing along world Z. The left and right probe rays sit beside the enemy in world X rather than at its own sides, so turned enemies miss nearby obstacles. The red debug lines to hits also point in the wrong place.

The avoidance code in EnemyMove builds leftRayCast and rightRayCast from adjustedPosition before it checks blocked. It then shifts them by one unit along world x, which the comment admits. That only equals the enemy's sides when it faces down world Z. At other headings the probes land ahead of or behind the enemy, and the hit.normal * 50.0f steering push reacts to the wrong geometry. The fix is to offset by transform.right, subtract for left and add for right. transform.right is unit length, so the one-unit spacing stays the same, but the probes now turn with the body. A rotated fixed vector would do the same job with more code.

The debug drawing has a separate bug. Debug.DrawRay takes a direction, but hit.point is passed to it as if it were an end point. DrawLine from the probe origin to hit.point is what was meant. A test should rotate an enemy 90 degrees beside a wall and check that the side probe hits it and that dir is pushed along the wall's normal.